In the tienreeks form, exercise 8 does not respond when the child types into the answer boxes tb6a to tb10a. Nothing checks the number, the step counter in lbTel8 does not move on, no score changes and no feedback appears, so the exercise stalls partway through each round. Each of these boxes should accept the right number for the current step, mark it and move on, and it should reject a wrong number by clearing the box and showing the correct value. The exercise should then behave like the other boxes in the form.

Exercise 8 tracks its progress as a string in lbTel8. Each answer box is only meaningful at certain values of that counter. Timer100_Tick starts the exercise when lbTel8 reads "1+", shows Panel03 and hides the other panels. Its description says it turns the goedx and foutx signs set by the answer handlers into the score, the feedback and the next step. Boxes tb6a to tb10a have no TextChanged handlers in this form, so typing into them never sets those signs and the counter never gets past the steps they own.

I follow the pattern the form already uses. Each handler first resets the box to LightYellow. On the right answer for the current step it sets the next counter value, colours the box LemonChiffon, and shows goedx plus one of the goed marks. On a wrong, non-empty answer it colours the box SkyBlue, clears it, puts the correct number in getal, and shows fout1 and foutx. A single generic routine with a step-to-answer table would be tidier. However, the rest of the form is written as explicit If/ElseIf chains keyed on counter strings, and the timer already depends on those signs. Matching that style keeps the new code easy to compare with its neighbours. The goed marks alternate the same way: tb6a, tb8a and tb10a show goed2, and tb7a and tb9a show goed1.

The step table has to be exact. tb6a answers at 5, 16, 24 and 34, expecting 1, 8, 10 and 3. tb7a answers at 6, 17, 25 and 35, expecting 3, 6, 5 and 6. tb8a answers at 7, 18 and 36, expecting 5, 4 and 9. tb9a answers at 8 and 19, expecting 7 and 2. tb10a answers at 9 and 20, expecting 9 and 0. Most correct answers add one to the counter, but three do not. At 9 it jumps to 11, at 25 it jumps to 31, and at 36 it ends at "100". Those jumps have to fit whatever the rest of the form does at 10, 26 to 30 and 100. I still need to check that something else drives those steps, so the sequence does not dead-end.

The two-digit answer needs care. At step 24 tb6a expects "10", and TextChanged fires after each keystroke. The wrong-answer branch for that step therefore must not fire on "1" or "0" alone, or the child could never finish typing ten. That branch excludes both partial entries and only rejects other values. A side effect is that a lone "0" is simply left pending rather than marked wrong. All other answers are single digits, so they can be judged on the first keystroke.

Clearing the box inside its own TextChanged handler raises the event again with an empty string. That nested call resets the colour to LightYellow and matches no branch, so it does no harm to the counter. It does affect which colour the box finally shows, so that is worth confirming on screen. The empty-string guards also keep the initial clearing of Panel03 from counting as a wrong answer.

A test should run exercise 8 from "1+" through every step these boxes own. It should confirm that each right answer sets lbTel8 to the expected next value, including the jumps to 11, 31 and 100. It should confirm that a wrong digit leaves the counter unchanged, shows the correct number in getal and raises foutx. It should check that typing "1" then "0" at step 24 is accepted as ten. It should also check that typing into a box at a step it does not own changes nothing.